Two bugs in character state. A speed reward during a turn-back (reverse move) leaves the role going the wrong way once the turn-back ends. When the shield runs out while a character is frozen, its trail collider comes back on too early. Reversing and freezing should stay consistent.

While isReverseMove is set, curSpeed holds a negated value. LimitCurSpeed still clamps it straight into minSpeed..maxSpeed. Anything that calls the limiter mid-turn-back, probably RewardSpeed among them, turns the negative speed into a positive one, likely minSpeed. When the turn-back later undoes its negation, the sign comes out wrong. My fix is to clamp the magnitude and keep the sign: negate, clamp, negate back when reversing. That keeps one limiter instead of making each caller know about the reverse state. A test should reward speed partway through a turn-back and check that the role ends at forward speed 0.5.

The invincibility-end routine enables trailCol unconditionally, and its own comment admits this happens even while frozen. I will guard it with !isStasis. StasisEnd probably re-enables the collider, but that still needs a look. A test should end the shield during a wall turn-back and assert isStasis with trailCol still disabled.